On machines whose system locale uses a comma as the decimal separator (German, French and many others), the game reads its data tables wrongly. Decimal values in the tables are written with a dot, for example "0.5". Under such a locale they either fail to parse and break loading, or they come back with the wrong magnitude. Numeric table data should load identically whatever the player's regional settings are, so that stats, coefficients and prices match what the designers wrote. A player should not be able to break the game just by changing their OS language.

This loader reads one row of columns per entry and fills parallel arrays. The integer columns go through int.Parse. The fractional ones (ymu through ymx, yne, ynf, the six floats per group collected into the SafeList inside the k loop, and ynk) go through float.Parse with no format provider. That overload uses the current thread culture. The table text uses a dot as the decimal separator, so on a comma-decimal locale the dot is either rejected or read as a group separator. The result is a FormatException or a silently inflated number. The same pattern exists across the other data readers: the VIP bonus columns, which already carry a comment admitting the problem, pet and pet-skill data, materials, level metadata, progress levels and the special wind string.

The fix I want is to parse these values with CultureInfo.InvariantCulture, which always treats the dot as the decimal point. The alternative is to set the thread's CurrentCulture to invariant once at startup. That is less local, because it also changes how UI text and dates are formatted for the player, and any reader that runs on another thread or before the switch would still be exposed. Passing the provider at each call site keeps the data readers explicit and leaves presentation culture alone. I'll add a using for System.Globalization and pass the provider to every float.Parse here.

I'll leave int.Parse as it is. The integer cells are plain digit strings, and the current culture probably doesn't change how those read, so the risk sits with the decimals. The column layout stays as it is too: ynd is still read from column 0x38, and the semicolon list in column 0x39 keeps its current handling.

The same edit has to go through every other reader that does float.Parse on table or config text. The VIP bonus parsing should also lose its now-obsolete comment about culture. There are probably more float.Parse or float.TryParse calls in files I haven't touched yet, including any helper that splits lists of floats. Those still need a search before I'm done, because one missed call reproduces the bug.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row containing values like "0.25" and "1.5", and assert the parsed floats equal 0.25f and 1.5f rather than 25 or 15 and that no exception is thrown. It should then do the same under en-US to pin the behaviour as locale-independent. One case should cover the grouped six-float lists, so the loop path is exercised as well as the single columns.